In the log-rotation routine of class BD, the local names are misleading. The reader of the existing log is called as if it wrote output, and the line count has a garbled name. Rename both so the code says what it does, and keep the behaviour exactly the same.

The method reads the existing log file line by line into an ArrayList before writing a new run header and the end-of-run marker. It then re-appends the old lines only when their count is under 20000. The StreamReader is called fSalida, which reads as "output file" even though it only reads the old log. The integer holding the previous line count is cantidadltima, which looks like a mangled "cantidad última". Both names make the flow harder to follow. I rename them to lectorLog and cantidadAnterior.

I am deliberately not touching the logic. The read loop, the Close call, the FileNotFoundException handling and the 20000 threshold all stay as they are. I am also not switching to a using block, because that would be a behavioural refactor and not a naming cleanup. Both variables are locals, so nothing outside the method needs updating. The only check needed is a compile plus a quick run confirming that log output is unchanged, including the path where the previous log holds 20000 or more lines.